The drag-and-drop and inventory code casts `sender` or the dragged pointer object into locals with vague names like `obj` and `d`. Those names hide what the value is, which makes the handlers harder to read. The locals should get descriptive names that say what they hold, with no change in behaviour.

In `EquipmnetItemView.DragCall`, the sender is cast to a `DraggableObject` named `obj`. That name sits right next to the `itemSlot.ItemType` check that decides whether `HightlightImage` is turned on. `DropZone`'s pointer enter and exit handlers use `d` for the same kind of object when they set or clear `expectedParent`. `InventoryDisplayer.PseudoClick` calls its `BaseInventoryItemView` `obj`. None of this is a bug. The problem is that the reader has to look back at the cast to learn what the local is. I rename the `DraggableObject` locals to `draggable` everywhere, so the same concept has one name across files, and rename the item view to `itemView`.

This is a pure rename. Each local is used only inside its own method, so no callers or public members are affected. I leave the misspelled class name and `HightlightImage` alone. Renaming them would touch serialized references and inspector wiring, and that work deserves its own separate change. Nothing new needs a test. Compiling and a quick drag of an equipment item to confirm the slot still highlights is enough.